Calls to `delete` in Module1's cleanup paths carry explicit `(void*)` casts on both arguments. They sit in the blocks that run when `cleanup` or `cleanup2` is false. C# converts typed pointers to `void*` implicitly, so the casts are noise and make the cleanup code harder to read. The wanted result is the same calls without the redundant casts and with identical behavior, matching the tidying already going on in neighbouring code around `memmove`, `FreeArray` and `delete`.

In Module1, several guarded cleanup blocks call `delete` with casts such as `(void*)target, (void*)target`, `(void*)slot, (void*)slot`, or `(void*)ptr, (void*)_Ptr`. Each block runs only when its `cleanup` or `cleanup2` flag is false. The arguments are already typed pointers, and C# converts any pointer type to `void*` without a cast. Dropping the casts therefore yields the same conversions and the same overload choice, assuming `delete` takes `void*` in those positions. I still want to confirm there is no other `delete` overload that a typed pointer could bind to better once the cast is gone. Sibling code is moving the same way: `memmove(_Dest, _First, byteCount)`, `FreeArray(_Ptr, _Count, 2u)`, `delete(writer, 24u)`, and a pointer comparison that no longer casts to `void*`.

I keep the change purely syntactic. The surrounding `cleanup` guards and the `_This + 4` bookkeeping stay exactly as they are, and I don't restructure the try/finally logic. An alternative would be to wrap these calls in typed helpers, but that would be a larger change with no behavioral gain. No new test is strictly needed. The useful check is that the project still compiles without ambiguity errors and that existing tests covering these insertion and allocation paths still pass. Those tests should show memory released on the non-cleanup path exactly as before.